Building a News object from a query row fails when the row has a NewsDate column whose value is empty, because the empty string cannot be parsed as a date. Such rows should load normally, with the date left unset (DateTime.MinValue), just as when the column is absent.

Today the constructor that takes a DataRow only checks whether the table has a NewsDate column. If it does, it casts the value to string and calls DateTime.Parse. A query row can carry the column with an empty value, and DateTime.Parse throws on an empty string, so the whole news item fails to load over a missing date. The Date property already documents DateTime.MinValue as meaning "no date", so an empty value should simply keep that default.

The smallest fix is to extend the existing guard: parse only when the column exists and the value, read with "as string", is neither null nor empty. That also covers DBNull, which a direct cast would not. I'm keeping DateTime.Parse rather than switching to TryParse, so that a malformed non-empty date still fails loudly instead of being silently dropped. The comment on Date needs to mention the empty case. The test should build a DataTable row with an empty NewsDate and assert that Date equals DateTime.MinValue.